When the driver departs the warehouse, the app marks the whole run sheet as completed and moves the workflow on as if every location had already been visited. The run should instead show as departed from the warehouse, so the driver can go on and deliver to its locations.

In this departure path, once deliveries do not need a delivery-window screen, the code calls RunStatusManager.DepartLocation(Warehouse). It then sets the run sheet status to RUN_SHEET_STATUS.COMPLETED and fires Command.ALL_LOCATIONS_VISITED before popping to the root view. So at the moment the van leaves the warehouse, the run counts as finished. The correct state is DEPARTED_WAREHOUSE, and the workflow should get Command.DepartWarehouse.

The same two calls also sit in the delivery-window screen's depart button, so both places need fixing together or the two routes out of the warehouse will disagree. The smallest fix is to swap the status and the command, leaving DepartLocation and the pop alone.

A test should drive a downloaded run through loading and departure. It should then check that the run sheet status is departed-warehouse, not completed, and that AppDelegate.WorkFlow.CurrentState is the departed state. It should check this for both routes.